Filtering records by custom fields gives wrong results. When a negative condition is used ("does not contain", "not ending with", "not equal to", "not starting with"), records that have no value in that custom field are left out, although they clearly meet the condition. One fallback path also returns only records with no custom field data at all, instead of every record. Users expect these filters to include every matching record, blank ones included.

The filter builder turns each operation into a SQL fragment on the custom field column, such as NOT LIKE '%value%' for DoesNotContain or <> 'value' for NotEqualTo. In SQL, comparing NULL gives unknown, not true, so rows where the column is NULL fail all four negative conditions and quietly drop out. The fix that matches SQL's meaning is to prepend "[column] IS NULL OR" to each negative branch: DoesNotContain, NotEndingWith, NotEqualTo (still only when valueToSearch is not blank) and NotStartingWith. I prefer this over COALESCE or ISNULL on the column because it keeps the same string style as the other branches. Positive operations stay as they are, since NULL rightly never matches them. Separately, the else branch that sets selectIDs only picks rows where CFNamesAndValues is NULL or empty. That is probably too narrow for that path, so it should select the whole table.

Adding OR brings in an operator precedence risk. I still need to check how selectFilter is joined with other clauses. If it is ANDed with other conditions without parentheses, the new OR would widen the result wrongly, so the fragment may need its own parentheses. Tests should check that a record with a NULL custom field is returned by each negative operation, that records with a matching value are still excluded, that NotEqualTo with a blank value adds no clause, and that the fallback path returns every row.